The code that shuts down running copies of the program before updating is hard to read. Its variable names, such as process2, processArray2 and exception2, say nothing, and the wait timeouts are written as the hex value 0x3e8 although the comment speaks of 1000 ms. I want it readable for maintainers, with exactly the same behaviour.

Today the code looks up every process named args[0] and asks each one to close its main window. It waits up to 0x3e8 ms, which is 1000, then releases the handle. It then looks the name up again and, if any copy is still running, kills the first one and waits again. Later, a single process is killed and waited on if it has not exited and is still responding, and the catch rethrows the caught exception. The logic is fine to keep. The trouble is that process2 and processArray2 hide intent, and the hex literal makes the reader convert it to match the comment. I'll rename them to runningProcess and stillRunning and write the timeouts as decimal 1000. I considered a shared timeout constant, but the comment already states 1000 ms, so plain decimals keep the edit local and match what the comment says.

Nothing else changes. I still need to check that the new names do not clash with anything else in scope. In particular, renaming exception2 to exception must not collide with another exception variable in the enclosing method, and runningProcess has to stay distinct from the later process variable. Behaviour is meant to be identical, so a check should confirm that a lingering copy is still killed after the close request and that the final kill path still waits the same 1000 ms.